The test harness that launches the player and runs commands only keeps what gets printed while its own commands run. Anything the app prints between those calls, such as work a test starts directly on the running app, goes to the console and is lost. A test should see everything the current launch has printed, in order. It should still be able to get just the output of its latest commands.

Right now Launch and Then each point Engine.Out at a fresh StringWriter, run the commands, and then put Engine.Out back to Console.Out. Launch overwrites the public Output field, and Then appends to it. So anything printed outside a Launch or Then call escapes to the console. For example, a test might call ImageManager.instance.StartCoroutine itself, and a coroutine's first step probably runs and prints right away. The image cache tests need to count "www: file://" lines and check which files were fetched again, so they need that output. I'll keep one StringWriter per launch and leave Engine.Out on it for the whole run. Launch creates it and then just calls Then. Output becomes a read-only property that reads the log, so it can no longer drift out of sync with what was actually printed. Any code that assigns Output still needs a look.

Then remembers the builder's length before it runs the commands and returns only what follows. Its return value still excludes text printed before the call, even though Output includes it. Tests can take run.Output.Length as an offset and later read a substring from it. They can also combine run.Output with Then's return value without counting text twice. Each new Launch starts a fresh log.